Tests that drive the WinForms UI on the background test thread hang the whole run when the code under test shows a message box that no test expects or answers. Such an unanswered dialog should be cancelled after a while, so the affected test fails with a visible error instead of blocking every later test indefinitely.

Today the Ui helper starts a background STA thread, creates a hidden host Form, signals that it is ready and then runs Application.Run. Tests marshal work onto that thread, and some of them answer an expected message box through AnswerMessageBox. When a code path pops a MessageBox that no test has arranged to answer, the modal loop just waits. The run never finishes and gives no hint about which test got stuck. The new card tests go through many dialog-raising paths, so this risk grows.

I'll start a WinForms timer on the UI thread right after the host is created, so it ticks inside the modal loop. Every 500 ms it walks Application.OpenForms, picks visible forms whose type name is "MessageBoxForm", and records a Stopwatch for each the first time it sees it. Once a box has been open longer than 15000 ms, I set its DialogResult to Cancel, which closes it. Before that I drop it from the dictionary, and after setting it I return, because the loop must not continue over OpenForms once it has changed. Matching on the type name is fragile, and I need to check that the message boxes are really shown as forms of that name. Native Win32 message boxes would not appear in OpenForms at all. The 15 seconds must be longer than any box a test answers on purpose.